The local (offline) card board breaks on anything other than Windows. The image folder picker in the options screen builds its list of resource folders under YOUR_RESOURCES using Windows-only backslash paths. On Linux or macOS the folder names and paths come out wrong, so the user cannot choose their own image folders. The folder list should come out the same on every platform, subfolders included, with working paths for each entry.

The image folder loader in OptionManager starts from the constant `@".\YOUR_RESOURCES"`. It walks the directories with `Directory.EnumerateDirectories`, splits each returned path on '\\' to get the last segment as the folder name, and then rebuilds child paths by joining with `@"\"`. On a POSIX runtime the directory separator is '/', so the split does nothing useful: it only cuts at the backslash in the base, and the "name" keeps the '/'-joined rest of the path. The reject list check on `reject_file` never matches, and the recursive `LoadSubDirectry` call gets a path with literal backslashes that will probably not resolve. The root entry under `defalt` also points at a backslash path.

I'll switch the base to "./YOUR_RESOURCES" and join with "/", which .NET accepts on Windows as well. I'll split on both '\\' and '/', so the last segment is right whatever form `EnumerateDirectories` hands back. I'll also use `file_path` for the child paths instead of repeating the literal. I could use `Path.Combine` and `Path.GetFileName`, but plain "/" joins keep the stored strings consistent and need little change. GroupSessionLocal still has its own backslash literals and paths built from `directory_path`, which need the same treatment. The GIF conversion path and the WWW loads there should go through `fi.FullName` or "/". A test should run on Linux against a real YOUR_RESOURCES tree with nested folders. It should check that the dictionary keys are bare folder names, that rejected names are excluded, and that every value path exists.